The event-raising dictionary wrapper keeps its wrapped dictionary in a private field named `MDC`. The name is opaque: it says nothing about what the field holds. The field is used by nearly every member, including the indexer, `Add`, `Remove`, `Clear`, enumeration and `ToString`, so anyone reading or changing the class has to work out the abbreviation first.

The field should get a name that plainly says it is the wrapped inner dictionary. The class's public surface must not change, and neither must the events it raises or the order it raises them in.

`EventDictionary<K, V>` wraps an `IDictionary<K, V>` passed to its constructor, which rejects null with `ArgumentNullException`. The wrapped dictionary is stored in a private field called `MDC`. Nearly every member delegates to that field.

The indexer setter reads the current value with `TryGetValue` and then branches on whether the current value and the new value are null. It runs `AddingFliter` and/or `RemovingFliter` through `IsCross`, writes to the inner dictionary, and then raises the KVP, per-item and changed events. `Add` and the two `Remove` overloads follow the same pattern of filter, mutate, notify. `Clear` takes a snapshot with `ToArray` before clearing so it can raise remove events for every entry. `Keys`, `Values`, `Count`, `IsReadOnly`, `Contains`, `ContainsKey`, `CopyTo`, `TryGetValue`, both `GetEnumerator` overloads and `ToString` simply forward to the field.

The problem is readability, not behaviour. `MDC` is an unexplained abbreviation. Because the field appears in almost every line that does real work, the name makes the class harder to follow than it needs to be. I want a name that states the field's role. I'm choosing `InnerDic`: it says this is the dictionary the wrapper sits on top of. I'll apply it to the declaration, the constructor assignment, and every use in the indexer, the mutating methods, the forwarding members and `ToString`.

I considered two alternatives. One is to keep `MDC` and add a comment, but the name would still be cryptic at every use site, which is where readers actually meet it. The other is to expose the inner dictionary as a protected or public property. That would widen the API and invite callers to mutate the inner dictionary directly, bypassing the filters and events. That defeats the point of the wrapper, so the field stays private and only its name changes.

This belongs to a wider readability pass in the same spirit. In the XML helper, `SerializeToPrettyXML` can return `XDocument.Parse(obj.SerializeToXML()).ToString()` directly without a temporary variable. The unicode-unescape helper can return `regex.Replace(...)` directly instead of going through an oddly named local. In the observer buffer code, the redundant parentheses around the `ArrayPool.Rent` and `CopyTo` arguments can go. None of these should alter behaviour.

The edge cases are mostly about making sure the rename is complete and harmless. The field is private, so the compiler will flag any use I miss inside the class. If the type is partial, other parts need a look too, though they would also fail to compile. Reflection or serialization that looks up a field by the string `"MDC"` would not be caught by the compiler, so I still need to search for that literal. `ToString` keeps returning the inner dictionary's `ToString()`, and `Clear` keeps its snapshot-then-clear-then-notify order.

For tests, the goal is to pin down that behaviour is identical after the rename. The indexer setter should cover all four null/non-null combinations and raise exactly the expected remove and add events in order. A rejecting filter should leave the inner dictionary untouched and raise no events. `Remove(KeyValuePair)` should return false when the value does not match. `Clear` should raise a remove event for each prior entry. The forwarding members should reflect the state of the dictionary passed to the constructor. The other cleanups deserve a quick check too: the pretty XML output is unchanged, and the unescape helper still leaves escaped quotes, backslashes and control characters escaped.